When a binding has no security element, the method that prepares a binding hands back the original binding. The connection pool adjustments made to the copy, such as setting MaxOutboundConnectionsPerEndpoint to 0, are silently lost. The pool settings should take effect whether or not security is present.

The method copies the incoming binding into newBinding and finds its transport element. When a transport is found, it changes the transport's ConnectionPoolSettings, including setting MaxOutboundConnectionsPerEndpoint to 0. It then looks for a SecurityBindingElement. If one is found, it adjusts it and returns newBinding. If none is found, it falls through and returns the original binding, so the transport changes made to the copy are thrown away. The comment above the security lookup even describes this outcome. That path is probably the one used by unsecured endpoints, which is exactly where the pool settings fail to take effect.

The fix is to return newBinding at the end as well. I considered moving the pool tweaks into the security branch, but that would still leave unsecured bindings unchanged. The copy is already built unconditionally, so returning it in every case costs nothing. I will also rewrite the comment so it matches the new behaviour.

A test should pass in a binding without a security element and check that the result carries the modified pool settings. It should also check that the caller's original binding is left untouched.